The league code carries small bits of redundant syntax: an extra set of parentheses around a cast assignment, and a temporary variable that exists only to be added to a list. This is noise for readers and for style checks. It should read cleanly, with behavior exactly unchanged.

In Leagues, the loop over ListRanks assigns leagueID from the cast of ListRanks[i]["LeagueID"].n. That whole expression is wrapped in an extra pair of parentheses that does nothing. When building the list of ProfileData from userList, the code creates a local temp and then adds it to profiles on the next line. Neither form has a cause beyond style. I am dropping the parentheses and passing the new ProfileData straight to Add. The companion cleanup in Profiles does the same kind of thing: it removes needless ToString calls in the string concatenation and doubled parentheses in an if condition.

None of this changes order of evaluation or semantics. The cast still applies to the same value. Each ProfileData is still built once per entry, in the same order, and OnPageLoaded gets the same list. No new test is needed. The existing league and profile-paging behavior should pass as before, and a quick check that profiles keeps its count and order is enough.